When writing the config file or running the SQL command fails, the StreamWriter or SqlConnection is left open. The catch swallows the error, so the file handle or pooled connection leaks. These resources should be released on every path, including failures.

Right now the config writer creates a StreamWriter on strCfgPath and only closes it at the end of the try block. Likewise, the SQL helper opens a SqlConnection from cnStr and closes it after the command runs. If WriteLine, Open or ExecuteNonQuery throws, control jumps straight to the bare catch and Close never happens. The file can stay locked, and the connection is not returned to the pool until the finalizer gets to it. The SqlCommand is already wrapped in using, so I'll follow that pattern. I'll wrap the writer and the connection in using blocks and not add a finally with null checks, because using is shorter and matches the code already there.

I'll leave the explicit Close calls in place. Dispose after Close does nothing harmful, and it keeps the change small. The return values stay as they are: bolVysledek is still set after the write, and true is still returned after the connection block. A test should check that after a forced failure the file can be opened again, and that repeated failing SQL calls don't use up the connection pool.